The workbook record-handling code is hard to read. Finding records of a given BIFF type, or getting a block's record list, goes through helpers with unclear one-letter names such as `d.b` and `c()`. These names should say what they do across all callers, and behaviour must stay exactly the same.

In this part of `gv`, when `sheetIndex` is not 65535, the code collects the EXTERNSHEET and SUPBOOK records from `this.n()`'s record list by calling `global::d.b(this.n().c(), ...)`. It takes the first EXTERNSHEET entry as an `ExternSheet` and returns if that is null. The logic is fine, but nothing in `d.b` or `c()` tells a reader that one filters records by type and the other returns a record list. The same pattern repeats in the other `gv` partial files and in the Excel name and macro code.

I'm renaming the helpers themselves, to `BiffRecordFinder.FindAll` and `GetRecords()`, rather than adding wrappers beside the old names. Wrappers would leave two ways to do the same thing. Because the rename removes the old names, every call site has to move at once, or the build breaks. That includes the partial `gv` files, the `n().b()`/`n().a()` loops that become `GetBlocks()`/`GetItems()`, and the typeof lookups. The main check is a clean compile. A test should confirm that a workbook with external references still gives the same EXTERNSHEET and SUPBOOK lists as before.